The watch bridge in WatchWrapper serializes and parses its JSON through a separate bundled copy of MiniJSON (MiniJSONV). The project already ships the Facebook SDK's MiniJSON. We want one JSON implementation across the codebase so the duplicate copy can go away. Watch payloads must keep round-tripping exactly as they do now.

WatchWrapper uses MiniJSONV.Json in three places. It deserializes incoming watch data into a List<object> and walks objects that may carry "random", "cash" and "voice". The Android implementation serializes the state dictionary before passing it to the static Java method sendCurrentStateToWatch. The fallback implementation serializes the same dictionary only for a Debug.Log message. The need is to drop the duplicate MiniJSONV copy and rely on the Facebook SDK's Facebook.MiniJSON.Json, which offers the same Deserialize/Serialize entry points. I use the fully qualified name rather than a using directive so the call sites stay unambiguous if both namespaces briefly coexist.

Deserialize still returns object, and the cast to List<object> still fails for anything other than a JSON array, as the comment states. I still need to confirm that Facebook's version produces the same types for numbers and dictionaries, which the later casts depend on. Other files referencing MiniJSONV must switch too before the old copy is removed. A test should round-trip a dictionary carrying random, cash and voice entries and check that the parsed values match.